When the grid is sorted, the column "string replace" dialog can put values on the wrong rows or miss some. On Mono, each changed value makes the sorted grid rebuild its rows, and a stale edit value can be written onto a different row. Replacing text in one column should change exactly the matching cells, whatever the sort order, and report the correct count.

Today the replace handler calls dgv.EndEdit(). It then copies dgv.Rows into an ArrayList and writes each matching cell through cell.Value. In a sorted grid on Mono, every write re-sorts and rebuilds the rows. So the snapshot of row objects goes stale partway through. Worse, an edit control that opens in between can carry its old value onto another row. The grid is bound to a DataTable, so I'll iterate the DataTable's rows instead. Its order does not move when the view re-sorts. I'll read and write dr[colName] as a string, which also drops the null check, because a DBNull becomes an empty string.

To stop an editor opening during the loop, I switch EditMode to EditProgrammatically and restore the saved mode afterwards. I also call dr.EndEdit() on each row first, so a pending row edit started in the grid is committed before I overwrite the value. The cast assumes DataSource is a DataTable, which I should check for every caller. A test should sort by a column, replace a digit that occurs in several rows, and assert the count message. It should also check the saved values.